Clicking a row in the pharmacy grid can load that pharmacy twice on Mono, because Mono raises SelectionChanged more than once for a single click. Each click should request the pharmacy once. Duplicate requests waste server calls and can race to refill the machine and facility grids.

PharmacyGrid_SelectionChanged skips the event while _binding is set, when the current row has no Guid tag, or when the row's id equals _currentPharmacyId. SelectPharmacyAsync clears _currentPharmacyId to null at the start, and probably sets it again only once the load finishes. So on Mono, when SelectionChanged fires a second time for the same click while the first load is still running, the id no longer matches and a second load starts. The role and job master lists have the same flaw, because their guards compare against the loaded result rather than the row that was asked for. I am fixing those lists the same way.

I keep _currentPharmacyId as it is, since it stands for "loaded". I will add a separate field that records the requested pharmacy id. SelectPharmacyAsync sets it right away, before any await, and the guard compares against it. Because the method also takes a null id, the field is cleared on a deselect, so picking a row again still loads. The test should select row 1, raise OnSelectionChanged again by reflection, and then check that the pharmacy code shows P002 and that the "/pharmacies/…0002 -> 200" request was printed exactly once more.